The rank view test opens the leaderboard by calling the view's OpenView directly. Players never reach it that way. They reach it through the game's UI-guide links. The test should open the leaderboard the way those links do, so a broken guide entry fails the test.

Right now the test grabs the RankView singleton and calls OpenView on it. It then steps the server until RankModel has board 30100 and checks my position and the first entry's name. That path skips the guide table entirely. If guide id 14 stopped pointing at the rank view, or opened it without the request going out, nothing here would notice. The other new tests for the boss hub, dragon ball and warehouse already open their screens through UIGuideConst.openByUIGuideID. This one should do the same.

So I switch the open call to UIGuideConst.openByUIGuideID(14) and add the using for Assets.Scripts.com.game.consts. Waiting on RankModel data alone no longer shows that the right view appeared, because the guide could route elsewhere while something else still fetches the board. After the wait I assert view.IsOpened. The existing checks on position 3 and "Bo" stay as they are. I update the doc comment to say the view is opened by guide id 14.